The setup wizard has several faults. After the virtual server page is filled to five rows, loading the settings again shows only row 1, but the add button stays disabled and stays where it was. With topology 1, Finish clears the WAN1 change flag, which is the one in use, and keeps the unused WAN2 flag. The modem's second DNS from the device is lost on save. A save the device refuses still gets the normal follow-up message, with the code added in parentheses. A page that has no navigator step disturbs the step highlight. These should behave correctly, and tests should cover each case.

There are four behaviours to fix, and I want each one pinned by the existing wizard tests. The first is the navigator. OnWizardPageChanged works out a step label for the new page and returns early only when that label equals currentNavLabel. A page with no step, such as the WAN2 page, gives a null label. The code then goes on to recolour steps as if the wizard had moved. I will also return early when the label is null, and the route test will call OnWizardPageChanged with a new FgtSetupWizardPageWan2. The current step should simply stay as it is.

The second is the virtual server page. Its reset code clears the five rows and sets virtualServersPanel.Height to ePort1TextBox.Bottom + 1, so only row 1 shows. It never touches addVirtualServerButton. If the user has added rows up to five, the button has moved down and been disabled, and LoadSettings leaves it that way, so no row can be added. I will put the button back at ePort1TextBox.Top and enable it there, which keeps the reset in one place. The test turns VipEnabled on and clicks OnAddVirtualServerButtonClick four times, then checks the button is disabled. Next it calls LoadSettings and turns VipEnabled on again, because loading probably resets it. It then checks the button is enabled and level with ePort1TextBox.

The third is saving state. In the WAN_TOPOLOGY_1 case, the code sets WizModemChanged and WizWan1Changed to false. Topology 1 uses WAN1 alone, so the flag to clear is WizWan2Changed. A separate problem is that FgtSetupWizardPageModem.ModemDns2 always returns "0.0.0.0" and ignores what it is given, and the load code never assigns it. The page has no field for a second DNS, so the page should keep whatever value it was given, and the load should pass fws.ModemDns2 through. To test this, I will add WizWan1Changed = 1, WizWan2Changed = 1 and ModemDns2 = 10.0.0.53 to the description in FinishSavesOnTheDeviceAndANewStartLoadsItBack. The saved state should then keep WAN1 at 1, show WAN2 at 0, and still hold 10.0.0.53.

The fourth is the finish handler. A negative startErrCode is only added to the message text in parentheses, and the success follow-up is still shown. It should instead show "Failed to save the device settings." with the code, and return. To reach this in the test I log the device out and call OnWizButtonFinishClick under the Dialogs helper. That helper answers nothing for WaitForm and OK for every other dialog, and I check that the last text seen is exactly "Failed to save the device settings. (-1)". I am assuming a logged-out device reports -1. If it reports a different code, the expected text has to change.

A few other fixes go in alongside these, but these tests do not cover them. DoWizPageWifiValidating checks overlap under the name "internal" and should use "wifi". DnsVisible reads the text box's Visible, which is false while the page is hidden, so it needs its own backing field. The summary file writer should close its writer in a finally block.